The criteria helper for the report store entity, with properties such as ReportTaskId, ReportId, TimeStart, FilePath and SignFile, builds filter operands from bare field names. That works when filtering the store directly. When the helper is reached through a reference from another entity, the operands still carry only the bare name, so filters resolve against the wrong object or fail. Every property of this helper should produce an operand whose path includes the navigation prefix when the helper is used in a nested context, and stays unchanged at the top level.

Right now each property of this criteria class returns a new DevExpress.Data.Filtering.OperandProperty built straight from a StoreFields constant, for example StoreFields.ReportTaskId or StoreFields.DataSource. The class knows nothing of any path that led to it. The operand name is always just the field name, so a criterion built from it always means "this field on the root object of the query".

That is wrong once the helper stands for a related object rather than the root. If a query on another entity walks into the store through a reference, the filter engine needs a dotted path such as the reference name followed by the field name. With the bare name it looks for a field on the outer entity. Depending on the model, that throws a missing-member error or, worse, silently matches an unrelated field that happens to share the name. So the cause is plain: the path prefix is dropped when the operands are built.

The fix I want is to send every field name through GetNestedName before it goes into the OperandProperty constructor. The helper probably already exists in this class or its base and is probably used by the other generated criteria classes. That is why I use it here and do not write a new way to join prefixes. It is worth checking its exact behaviour before I rely on it. I could instead hand-write the prefix into each string, or give the class a new constructor that takes a path. The first copies logic that already has a home. The second would change how callers make these objects, and that reaches far beyond a fix of one class. Using the shared helper also keeps this class the same in shape as the others, so later regeneration or edits stay uniform.

The edge case that matters most is the top level. When there is no parent path, GetNestedName should give back the field name unchanged. Then every existing filter on the store itself keeps making the same operand names as before. I still need to confirm that in its body and not assume it. Deeper nesting, through more than one reference, depends on how the helper joins prefixes. If it builds the full chain, this class gains that for free. All fourteen properties need the same treatment, from ReportTaskId through SignFile, including Data and Error. If I miss one, that field quietly stays broken in nested use, and no compiler will warn me.

As far as I can tell nothing else needs to change. The StoreFields constants stay as they are, and the property types and names stay the same, so callers need no edits. I should still look at the other criteria classes in this namespace for the same omission, and at whatever code creates nested instances of this helper, so that it really does pass the parent path along.

A test should pin down both cases. For a top-level instance, each property's PropertyName should equal the matching StoreFields value exactly. For an instance reached through a parent reference, each PropertyName should carry the parent path as a prefix. Ideally a real filter built through the nested path should also run against a query on the outer entity and give back the expected rows. A check that walks all properties by reflection would catch any field left out now or added later.